The Probance export code is confusing about which stream holds which catalog. Its local names and a comment claim the product and article files are uploaded under swapped names. Readers should be able to see plainly which generated stream becomes the product catalog and which the article catalog. The uploaded files must not change.

Today I create articleStream and productStream and pass them to export.GenerateFiles in the order (articleStream, productStream). I then upload articleStream as "product_catalog" and productStream as "article_catalog", with a comment saying the swap is deliberate. In fact, whatever GenerateFiles writes into its first argument ends up as product_catalog, and its second argument ends up as article_catalog. The only mismatch is between the local names and what they hold. I still need to confirm from the ProbanceExportArticle signature that the first parameter really is the product output. If it is, the comment describes a swap that exists only in the naming.

I will rename the locals to match their contents and pass productStream first. productStream goes to product_catalog and articleStream goes to article_catalog, and the stale comment goes away. I won't swap the upload filenames instead, because that would change what the receiving side gets. Uploaded content must stay identical, and a test should check that the product_catalog file holds product rows and article_catalog holds article rows. Nothing else depends on these locals.